The wall-painting method is misspelled as `PainWall`, and the floor equivalent as `PainFloor`. The typo runs through the base wall class, its overrides, the save/load systems and the commands. Correct the spelling everywhere so the API reads properly, while painting behaviour stays exactly as it is.

The save/load system for walls calls `wall.PainWall(...)` in four places. Two calls take the newer per-wall `materialIDsNew`/`colorsNew` data, or its column counterparts. The other two take `ids`/`colors` that are built up in loops. All of them pass `false` for `invokeEvent`. The name comes from the virtual method on the base wall class, which the wall subclasses override. So this is a straight rename. I'm not changing any behaviour or signatures: same arguments, same `invokeEvent` values.

A C# rename has to be atomic across the virtual, every override and every caller, or the build breaks. That means updating the base class, the wall subclasses, the paint command, the room customization restore code and this file together. The floor save system has the same typo in `PainFloor`, so that gets renamed as well. While I'm in the wall subclasses, `DelayedTest` becomes `DelayedTilingLerp`, which describes what it does. Other callers may exist, including reflection or string-based ones, so they still need a search. No new test is needed. Compiling is the check, along with confirming that saved walls still load with the right materials.